The enemy-spawning and level-state code in LevelEnemy is hard to read because its local variables have vague or misleading names: nNumber/nMin/nMax for the tank count and star bounds, enemys2, levelPos2, teamLeve, tempValue, tempTime/tempTime2/tempTime3, rankpow2. There is also a redundant cast and an unused local holding an instantiated boss. I want these locals to say what they hold, so the next person editing level setup, timers or enemy scaling can follow the logic. Nothing the player sees should change: spawn counts, star ranks, HUD text, timer tips and stat formulas must stay exactly as they are.

The code reads per-level spawn data in a loop over six table columns. For each column it fetches "Tank0N", "StarMin0N" and "StarMax0N" into nNumber, nMin and nMax. It then calls Random.Range(nMin-1, nMax) once per tank to pick a zero-based star. The comment around that call already describes nMin and nMax as a star range, so the names are the part that lags. Further down, enemys2 and levelPos2 carry a "2" suffix that only hints at an earlier copy. teamLeve reads like a misspelled level, but it holds the "TeamNN" column name. The per-mode update branches compute remaining enemies and remaining seconds into tempValue, tempTime, tempTime2 and tempTime3.

My plan is a plain rename in place: tankCount, starMin, starMax; enemies; portalPos; teamColumn; enemyCount; leftTime, leftTime2, leftTime3; expRankPow. The names come from what the nearby comments and expressions already say the value is. I'm keeping the numeric suffixes on leftTime2 and leftTime3. Those branches already use parallel names like timeInfo2 and strInfo2, and every case shares one switch scope, so C# would reject a second leftTime declared there. Giving each case its own block would also work, but it changes structure for no readability gain.

rankpow2 is only used in the experience formula, next to rankPow, which is used for HP and attack. expRankPow makes that split clear. The two values really differ: one is 1.0 + 0.1·rank, the other is 0.4·(rank-1) or set some other way higher up. Merging them would change the numbers, so I won't.

There are two small non-rename cleanups. First, oilValue is assigned (int)(attResult*2). attResult is already an int, so the product is an int and the cast does nothing. Dropping it leaves the value unchanged, unlike the poison line, where the 1.5f factor makes the cast necessary. Second, the boss spawn stores the Instantiate result in bossobj and never reads it. I'll call Instantiate without the local or the `as GameObject` cast. The boss is still created at Vector3.zero with identity rotation, so the scene result is the same.

Edge cases are mostly about not breaking scoping or behaviour. Every renamed identifier must be replaced at each use inside its scope. In the timer branches that means the == 15 tip check, the <= 15 red colouring, the m:ss formatting and the concatenation into SetLevelStateInfo. The "<0 clamp to 0" logic stays. The new names must not collide with fields or locals elsewhere in the method or switch. enemies, portalPos and enemyCount are the ones I'd check against class members. The Debug.LogError on the first ENEMY-tagged object stays as it is. Tidying that diagnostic is a separate decision. The Chinese UI strings and the table column names must stay byte-for-byte identical, because the data lookups depend on them.

Nothing outside this file needs to change, since every name is local. For verification, a test or manual check should confirm a few things. A given level ID still produces the same listNPC count and star distribution. The HUD strings for the clear, timed and timed-with-enemies modes are identical at the same levelTime. Enemy HP, experience, attack, oil and poison values match for a fixed rank and level. One boss instance still appears at the origin.